The graph display's control-editing tools need text and icons that the project's typed resource class does not yet provide. These include the image-selection dialog title, image preview text, a document tooltip, messages for unsupported types, variable references and wrong types, and small icons for aligning controls and changing their stacking order. Code that refers to these resources cannot build today. All of them should be available through the same typed, culture-aware accessors as the existing resources, so the new editing features can load their labels and toolbar images consistently and can later be localised.

The resource class in Jalmenex.LibraryGraphDisplay.Properties exposes each resource as a static property. Strings come from ResourceManager.GetString and images from ResourceManager.GetObject, both using resourceCulture, and images are cast to System.Drawing.Bitmap. The list currently ends at ZoomResetTooltip. The new editing work asks for the image-selection title, a preview-logic string, a document tooltip, three error or message strings, and ten 16-pixel-style icons: six for alignment and four for moving controls up, down, to the front and to the back. None of these has an accessor yet, so any call to them fails to compile.

I want to follow the existing accessor pattern exactly rather than have callers use ResourceManager with string keys. Typed accessors let the compiler catch misspelled names, and they keep culture handling in one place. I am appending the new properties after ZoomResetTooltip instead of placing them in alphabetical order. The regenerated class would probably sort them, but the order has no effect on behaviour, and appending keeps the edit small. Each property name has to match its resource key exactly, because the key passed to GetString or GetObject is what gets looked up.

Because the names must match, the resource file itself probably needs matching entries for all sixteen names. If a string entry is missing, GetString returns null and the caller gets a null label. If an image entry is missing, GetObject returns null and the cast also gives null, so a toolbar button would just have no image. If an entry holds something other than a bitmap, the cast throws. TypeNotSupportedWith1Argument probably holds a format placeholder, so its text and its callers have to agree on one argument. Localised resource files can fall back to the neutral culture, but any that override these keys should keep the same placeholders.

A related change moves a property-collection class out of Jalmenex.LibraryGraphDisplay.Models.Properties into Jalmenex.LibraryGraphDisplay.ControlsProperties. My guess is that a nested namespace ending in Properties would shadow this resource class's namespace for code under Models, which would make references like Properties.Resources ambiguous or wrong. Every using directive and fully qualified reference to the old namespace still needs to be checked and updated.

Tests should check that each new string accessor returns non-null, non-empty text under the neutral culture, and that each bitmap accessor returns a non-null Bitmap, which also shows the stored object has the right type. For TypeNotSupportedWith1Argument, a test should run string.Format with one argument and confirm it neither throws nor leaves a placeholder in the result. A simple build check is also useful, to confirm that code referring to the moved property-collection class still compiles under its new namespace.